The control panel has several reliability problems. A network setting changed and then left by switching tabs is probably not kept. VPN location names after a shorter one are not read back, so "(Default)" cannot pick a longer-named default location. The plugin status refresh writes to the grid from a background thread. Pane DLLs are picked up from whatever the current directory is, not from where the program lives. A brush and a registry key are left undisposed. All of these should behave correctly so the panel is predictable wherever it is started from.

The tab-switch handler clears c_NetworkTabData and only then calls SaveTabDataLocally(sender). If the save routine uses that flag to decide whether network fields need storing, as I expect, the pending network edits are dropped on every switch. The fix is to run the save first and reset the flag afterwards. The rest of the handler, from building the main pane onward, stays as it is.

The name enumeration loop sets cbMaxName from sbName.Capacity before the loop. The enumeration call then overwrites cbMaxName with the length it actually returned. On the next index, a name longer than the previous one no longer fits. That is why "Branch" followed by "Regional Office" breaks, and the default location cannot be found. Resetting cbMaxName to the buffer capacity after i++ makes every call start with the full buffer. I prefer this to enlarging the buffer, which would only move the point where it fails.

In the status refresh loop, the background thread assigns statusCell.Value directly. A DataGridView cell belongs to the UI thread. With CheckForIllegalCrossThreadCalls on, that assignment should fault. I compute the message from GetMessageFromStatus on the worker thread, then marshal only the assignment through p.Invoke with a MethodInvoker. I choose Invoke over BeginInvoke so that each update finishes before the thread sleeps for its 5 seconds. I still need to confirm that p is a control created on the UI thread, and what happens to Invoke if it has been disposed when the pane closes.

Pane discovery builds its DirectoryInfo on ".". GetPaneName and PopulatePane then call Assembly.LoadFrom on the bare file name, which also resolves against the current directory. Launching from another folder therefore misses the real panes and picks up unrelated DLLs. I base both the listing and the two LoadFrom calls on Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location. All three sites must change together, or the listing and the loading will point at different folders. The comments that describe the current-directory base need rewriting too.

There are two small leaks as well. In the cell painting, the highlight brush b is used for FillRectangle and never disposed, so I dispose it right after the fill. The install-folder lookup reads InstallFolder from RegInstallFolder but never closes the key, so I close it once the value is read. Other projects close registry keys in the same way, and that can go alongside.

Tests should pin down each behaviour:
- Seed a third VPN location with a longer name and mark it as the default. Check that it appears in comboAG. Check that applying "(Default)" writes its address.
- Open the plugin pane with CheckForIllegalCrossThreadCalls enabled, so a write from the status thread would fault.
- Put a pane DLL in the program's folder and another in the current folder. Only the first should add a menu entry.
- Change a network field, switch tabs, and check the value survives.